The level solutions view on a story level disappears when a level has its one- and two-star solutions but no three-star one. It should be hidden only when the level has no solutions at all, so players can still see and use the ones that exist.

SetupLevelSolutionsView hides the view when `one.available == two.available != three.available` is true. C# reads that as `(one == two) != three`. With one and two available and three not, that becomes `true != false`, which is true, so the view is hidden when it should show. The intent is simply "no solution available," so I am replacing the chained comparison with an explicit check that all three flags are false. Chaining equalities this way reads like a mistake however it is grouped, so I am not keeping that form.

The story test already solves a solution and checks the save and the currency counter. I will extend it: make `two` available on the level from LevelProvider, call SetupLevelSolutionsView directly, then assert that the view is active and that the four entries' active states are true, true, true, false. Changing the level object in place may affect other tests that use the same provider, so that still needs a look.